The drawing code in this file still builds its dashed and arrow-capped guide lines with the old ISL-prefixed line-style type. The shared library types are being moved from the ISL naming to the GARVOTOR naming: line styles, surface styles, the named-curve interfaces, the form and message-box classes. This file must follow so the project keeps building against the renamed API. The visible result must not change. The gray radius and destination lines, the green device and distance lines, and their dash styles, caps and colors should render exactly as before.

Every guide line this file draws starts by creating an ISLStyleLine and setting some of Linienstrich, Linienende and Linienfarbe. It then passes the style to GL.AddLineStyle, draws, and calls GL.RemoveLineStyle. This happens in the block for the visible-objects center point, in the destination-object block (twice, the second time reusing the same variable), in both branches of the CurrentDistancePointPairs count check, and in the CurrentPositionBase block. The type is the only thing tying this code to the old naming. The drawing calls themselves (AddTextOnLine2D, AddBorderFillModes, AddColorDef) don't mention the prefix.

The need comes from a library-wide rename. Other code is already moving: the virtual GetCurrentLineStyle and GetCurrentSurfaceStyle now return GARVOTORStyleLine and GARVOTORStyleSurface, CreateNewLineForLineSource takes a GARVOTORStyleLine, and the named-curve interfaces, islForm and islMessageBox are getting GARVOTOR-prefixed names. Once the old type name is gone, every `new ISLStyleLine()` here stops compiling.

I could add a using alias that maps ISLStyleLine to the new type. That would shrink the edit, but the old name would live on in this file and mislead the next reader, who would go looking for a type that no longer exists. The aim is one consistent naming across the codebase, so I'll swap the type name at each construction site. The property names Linienstrich, Linienende and Linienfarbe appear to carry over unchanged, because other code still assigns them. I'm assuming the new class keeps the same members and defaults. That needs a quick look at its definition, since a changed default would quietly alter how the lines look.

The one spot needing care is the reassignment in the destination block, where `styleLine = new ...` reuses the variable declared a few lines up. Both the declaration and the assignment have to name the new type, or the types won't match. Besides the construction sites, I should search this file for any other leftover ISL-prefixed names. These would be the interface casts, form classes or message boxes that other files are renaming. I should also check that the GL methods accepting the style now take the renamed type.

Since nothing should behave differently, the test is mostly that the solution builds and the navigation view looks the same. A rendering or snapshot check should cover all the drawn cases: the gray dashed radius line, the gray and green triangle-capped destination and device lines, the distance-pair lines for a count of exactly 1 and for more than 1, and the green dashed position line. Each should keep its dash style, end cap and color, and each AddLineStyle should still be paired with its RemoveLineStyle.